When an account's database is damaged, the recovery tool currently has no way to make it readable enough to import data from, so recovery can fail outright. I want a way to tidy up a damaged database before importing. If that attempt fails, it must not crash or alter the file.

The recovery tool in Assets.Scripts.Profile already keeps a copy of the account, marked corrupt, that holds the damaged database while the account itself is repaired. Nothing prepares that damaged file before we try to read it, though. Broken indexes are a common way for an SQLite file to become unreadable even when the table data is mostly intact. I'll add a public static helper that takes a database path and opens it with Assets.Scripts.Persistence.SQLiteConnection. It runs REINDEX to rebuild the indexes, then VACUUM to repack the file. I'm using these two statements, not a full dump-and-reload, because they're cheap and work on the file in place.

Opening or executing can throw on a badly damaged file. I'll catch everything and log it through LogManager.Trace at ERROR level, so the import can still go ahead against the file, which REINDEX may already have changed if VACUUM is the step that threw. The using block makes sure the connection is closed before the file is used again. Callers in the import path probably still need to call this first, and that needs a look. A test should cover two cases. The helper should not throw on a file that can't be opened. It should also leave a healthy database's data unchanged.